Clean up the deduct configuration form's edit and delete handlers. They cast the selected-row key through a pointless double cast, which makes the code noisy and harder to read. The goal is clearer, idiomatic casts with no change in behaviour when a row is or isn't selected.

In btnModifyDeduct_Click and btnDeleteDeduct_Click, the key of the selected grid row comes from DataProcess.BaseProcess.FindKeyValueFormGridSingle and is cast first to object and then to string. Going through object adds nothing. If the method returns object, the inner cast does nothing. If it already returns string, both casts are redundant. Either way a single string cast gives the same value and throws under the same conditions. It is a leftover pattern, and the same kind of needless object and object[] casts around BaseProcess.FillComboBox is being removed elsewhere in the project at the same time.

I'm keeping one explicit string cast instead of dropping it, because I haven't confirmed the helper's declared return type. The `gid == ""` early return for an empty selection stays as is, so no-selection handling doesn't change. A quick manual check is enough: with no row selected, both buttons still do nothing, and with a row selected they act on that row's key.